The UI tests can't give scripted replies to the modal boxes that pop up while they run. We want a helper that types into an input box, picks a list entry, or presses a named button, and closes any box it has no reply for. Every test should use that one helper.

Each test in this mapping file wraps its body in a Using block around the current dialog helper, so that a modal box opened by the code under test cannot stall the run. The helper probably only watches for such boxes and dismisses them. Tests that need a specific choice, such as a typed value, a picked list item or a particular button, have no way to ask for it. I want one helper that takes "text=reply" answers. It is timer-driven and looks only at visible modal forms that were not already open when it started. It uses each answer once, matching by the text the box shows, closes any box with no answer, and records what each box showed.

I am replacing the old helper everywhere rather than keeping two similar helpers side by side. Here both tests construct it without answers, so every box is simply closed, which probably matches today's behaviour. I still need to check whether either test body reads members of the old helper. A test of the helper itself should pin down first-unused matching, one use per answer, and closing unanswered boxes.